The camera's catch-up ramp takes its duration from DiffFromBallY, a setting that means something else. Tuning that setting also changes how fast the camera eases in after the ball rises. The ramp should always last 0.7 seconds, whatever that setting is.

StartSetAddRate starts an iTween ValueTo that runs SetAddRate from 0 up to 1 plus however far the target rose since startTargetY. It passes DiffFromBallY as the "time" argument, and the comment itself admits the duration "reuses" that value because it happens to be 0.7. That is accidental coupling. Anyone changing DiffFromBallY for its real purpose would silently change the easing length too. I will write the 0.7 duration inline at the call and update the comment to match. I won't add another tunable, because nothing else reads this duration. The "from", "to", easeType and onupdate arguments stay as they are.

One thing needs a look: DiffFromBallY may be serialized and overridden in a scene. If so, today's duration may not actually be 0.7, and this change would alter how it feels. A similar decoupling is happening alongside in the ball's upward-velocity damping, where JumpJudgeHeightPolyhedron gives way to 0.1f. A test should check that changing DiffFromBallY leaves the tween time at 0.7 s and the end value at 1 + ty.